In MapLogic's block-download loop, the local variable that holds the GPSMapBlockData response is misspelled as `responseMapBock`. The misspelling makes the code harder to read and search, and it is easy to copy into new code. Please correct the spelling everywhere the variable appears in that loop. This should be a pure tidy-up. The requests sent, the retry behaviour, the log warning and the exception message must all behave exactly as they do now.

Inside the page loop, the method sends `GPSMapCommands.GetGPSMapBlockData` with the block index, an offset of `pageIndex * PacketSizeMap`, and a size of `PacketSizeMap`. It keeps the result in a local named `responseMapBock`. It retries while `ResponseResult` is not `Ok` and `attempts < 5`, logging a warning on each retry. If the result is still not `Ok` after that, it throws `MapParseException`. On success it reads `["blockdata"]` into a byte array. The only problem is the misspelled name, which is missing the "l" in "Block". Anyone grepping for "responseMapBlock" or reading the retry loop trips over it.

The fix is a straight rename to `responseMapBlock` at every use: the first send, the retry condition, the reassignment inside the loop, the warning text, the final check, the exception message, and the `blockdata` lookup. I will not restructure anything while I'm here. There is room for tidying, since the send call is duplicated and `attempts` is declared outside the page loop and never reset per page, so it probably carries over between pages. Changing either would alter behaviour, though, and this job is meant to be cosmetic. Those belong in a separate, reviewed change. The interpolated strings only reference the variable's `ResponseResult` property, so the text of the messages does not change.

The variable is local, so nothing outside the method can depend on its name, and no other files need updating. I do need to catch every occurrence, because a leftover `responseMapBock` would fail to compile and so could not slip through silently. Existing tests around map download should pass unchanged. A useful check is that a mocked device returning non-Ok responses still produces the same warning and the same `MapParseException` message.